The trading session's connection-state reporting is inconsistent with the rest of the client. Whenever the streaming connection drops, it reports Reconnecting, or Offline once reconnection attempts are exhausted. Consumers want one rule instead: every disconnection, recoverable or not, is reported as Disconnected, and Connected is reported again if the stream comes back.

The session also has to fit the reworked client plumbing. It should use the trading-specific client context that the factory now builds and work through the authentication client abstraction rather than the concrete class. The error-batch URL and the API version header also need to follow the updated configuration and version types.

Today LightstreamerManagerOnDisconnected looks at eventArgs.DisconnectionState. It maps MaximumReconnectionAttemptsReached to ConnectionState.Offline and every other disconnection to ConnectionState.Reconnecting. The wanted rule is a single Disconnected state for every disconnection, with the manager's Reconnected event still reported as Connected. So I drop the branch and pass ConnectionState.Disconnected straight to OnConnectionStateChanged. I could keep the branch and only rename its results. That would hold on to a distinction consumers say they do not want, and it would leave Offline and Reconnecting being raised from here when the aim is for this handler to report only one state. Any consumers that switch on Offline or Reconnecting probably need a look.

The factory now builds a trading-specific context that implements the trading ISwanClientContext. A second ISwanClientContext probably exists in the shared client namespace, so I add a using alias pointing at the trading one to keep the name unambiguous, as the cache classes now do. In the client-registration block I type the authentication client as IRestAuthenticationClient. That matches what the subscription factories take and lets it be substituted. The version header switches to ApiVersion.v001, following the enum member's name.

For the error-batch URL I stop formatting a string and build it with new Uri(_configuration.BaseUri, "Errors"), which assumes BaseUri is a Uri. One edge case: relative resolution replaces the last path segment when the base has no trailing slash. The old format always appended "/Errors", so I need to check how BaseUri is configured. Tests should pin down that every disconnection state raises Disconnected and that Reconnected raises Connected. They should also fix the exact error-batch URL for a base with and without a trailing slash, and the X-API-Version header value.